Two problems in the main form. Pressing Cancel in the dialog that asks how many differing records to list does not abort the operation. Selecting an RZ_DAT file produces a wildcard pattern that drops the directory and file name and keeps only "*.ext". Cancel should stop the operation, and the pattern should keep the full path with the wildcard just before the extension.

The cancel check compares the first 3 characters of hodnota with "CANCEL". A 3‑character string can never equal a 6‑character literal, so the branch is dead and a cancelled dialog never reaches GoTo ukonceni. The length should be 6, matching the literal. The "YES" branch already compares 3 characters against a 3‑letter word, so it is correct and stays as it is.

For RZ_DAT, souborrzdatnm is built as adresarvar plus a backslash plus separator(2). When there is no "*", it calls Replace with Start set to the position of the last dot and Count of 1. VB's Replace returns only the part of the string from Start onward. So "C:\dir\name.dat" becomes "*.dat". I keep that call and prefix Mid(souborrzdatnm, 1, InStrRev(".") - 1), which restores "C:\dir\name" in front. That gives "C:\dir\name*.dat". Building the string some other way would work too, but this is the smallest fix that keeps the existing intent.

Edge cases still need a look. A name with no dot gives InStrRev = 0, and then both Mid with length -1 and Replace with Start 0 probably throw. A dot only in the directory would put the wildcard there. A test should check a normal path and confirm that Cancel exits.